When a "gateError" push for the Dashboard arrives, the gate should be selected only once, by the main page that is on screen. Today, main pages that the menu has already replaced still react, so the gate gets selected more than once.

The MainScreenFragment(string simid) constructor attaches lambdas to the static DashboardView.SelectedSimIdChangedEvent and OpenCameraBySimIdEvent. Its own comment says they keep the fragment reachable until removed. Nothing removes them, because they are anonymous, so there is no reference to pass to -=. OnDestroy only unsubscribes the four messenger tokens. So every main screen ever built keeps handling those events after the menu replaces it. When a push raises SelectedSimIdChangedEvent, each stale fragment runs SelectGc, and probably each one publishes its own SelectedGateControlMessage.

I'll keep the handlers in fields and remove them in OnDestroy next to the token unsubscriptions. That fits the lifetime the messenger tokens already use, and it is simpler than switching to weak subscriptions. The test should first show a main page again so a replaced instance exists. It should then count SelectedGateControlMessage during the gateError push and assert the home SimId is selected with exactly one selection.